The helper classes in ManagementToolbox.Helpers have names that say nothing about their purpose. DorreVia builds dropdown item lists, and SellaVel holds shared utilities such as GetMenuItem, DivRoundUp and AddOrdinal. Give them descriptive names so callers across the controls are readable and easy to find.

In this analytics control, SetDefaultStorageThreshold and SetDefaultStorageType fill cbxThreshold and cbxStorageType from DorreVia.RecorderStorageThreshold and DorreVia.RecorderStorageTypes, using the fully qualified ManagementToolbox.Helpers prefix. The helper class only builds RadListDataItem lists for dropdowns, and its name gives no hint of that. SellaVel has the same problem: it is used for menu items, rounding up, and ordinal suffixes. I am renaming the classes rather than wrapping them in new ones, so there is only one name to learn and no leftover aliases.

This is a pure rename. The method names, the returned items, their order, and the selection logic stay the same. The ordering matters because the admin settings control casts the FilterStorageType enum straight to an index. Every reference across the project has to move with the rename, both fully qualified and using-based: the admin general settings, the camera storage view, the report scheduling text, and the camera report. I still need to check the files not listed here. A build with no unresolved names, plus unchanged dropdown contents, is what a test should confirm.